This viewer form no longer builds against the current DX control library. The enum members it uses for view mode, edit target, mesh status, camera park position, toolbar buttons and property pages have been renamed there. The units value from the units dialog also no longer passes straight into the unit lookup. The other viewer hosts are being moved to the new names at the same time. This one needs to compile again, and it should keep its behaviour: an empty-view marker, rotate mode after loading, a mesh-or-camera target toggle, and homing the camera.

Right now the form refers to enum members the control library no longer has. It sets `EMode.ROT` at startup, resets to `EMode.NONE` in `clearobjects`, and tests for `NONE` in the loaders and in `initcam` to tell that the view is empty. The env-sphere path sets `EMode.ENV`. The bounding-box handlers switch `ETarget` between `MODEL` and `GENERAL`. Loaded point clouds and meshes get `MeshStatus.Loaded`, and cameras are parked with `ECameraPosition.Isometric` or `Horizontal`. The toolbar map is keyed by `Pan`, `Orbit` and `Zoom`, the page property returns `DXPAGES.DEFAULT`, and the dialog's `use_units` goes to `UNITSHelper.GetUnitValue` uncast. None of this resolves any more.

The sibling hosts show the vocabulary the library now exposes: `EMode.Undef` and `ModeSpherical`, the `ETarget.Target*` family, `MeshStatus.Fixed`, `ECameraPosition.PositionUp` and `PositionNear`, and `EToolbarButton.ESolid`, `EWireframe` and `EPoints`. The cleanest fix is to move this file onto those same names. I could ask for compatibility aliases in the library instead, but every other host is being renamed in the same sweep, so one form keeping the old spellings would only prolong the split. For the units call I'll cast `dlg.use_units` to `UNITS` rather than change the dialog. That keeps the fix local, though I should still look at whether the dialog ought to expose the typed value.

The most important mapping is the empty-view sentinel. `Undef` has to replace `NONE` everywhere at once: in `clearobjects`, in both loader checks that switch to `ModeExamine` on the first object, and in `initcam`. If any one of them is missed, the camera never gets initialised, or a second load resets the mode. The startup comment still describes rotate mode being reset to the empty marker, and `ModeExamine` plus `Undef` keeps that description accurate.

Some mappings need care because the new set is smaller. `ROT` and `ENV` both become `ModeExamine` here, while a sibling uses `ModeSpherical` for env spheres. That means the check in the open path, "mode is env or names contain an image, then clear", will now also fire after an ordinary mesh load. I need to look at that rather than assume it is harmless. Likewise, both the active and the inactive camera branch now park at `PositionUp`, and so does the Home action. The old isometric/horizontal distinction disappears, and I should confirm that `PositionUp` is the intended default. The checked bbox button selects `TargetMesh` and the unchecked state `TargetCamera`. `ProcessOnTargetChaged` compares against `TargetMesh`, so the toggle and the uncheck logic stay consistent with each other.

The toolbar map is also no longer the same set of buttons. The indices 0 to 2 now go to solid, wireframe and points instead of pan, orbit and zoom, so the image list entries at those positions probably need checking. `DXPAGES.ALL` instead of `DEFAULT` may show more property pages than before, and that is worth a look in the running app. All three loaders must pass `MeshStatus.Fixed` together, so the point-cloud, pld and mesh paths behave alike.

A test should pin down the following. After `clearobjects` the mode is `Undef` and the target is `TargetCamera`. Loading a first mesh or dxf switches the mode to `ModeExamine` and triggers camera initialisation. A second load does not reset it. Toggling the bbox button moves the target between `TargetMesh` and `TargetCamera` and clears the resize item whenever the target isn't the mesh. The units path hands a valid `UNITS` value to the scale lookup.